In UnitPanel, the local variable that holds the GetGiftMenu component is named createRoom, which reads like a leftover from create-room menu code. Readers can mistake it for a different menu. Rename it so the reward hand-off reads clearly. Behaviour must stay exactly the same.

The reward branch plays the award sound and loads the GetGiftMenu prefab from "Prefabs/Menus/GetGiftMenu". It adds the prefab as a child of the UI root, takes the GetGiftMenu component, and calls Init with the medal (mdu) and panelID. The variable holding that component is called createRoom, though nothing here has to do with rooms. The comment already says the claim is recorded inside the reward menu, so a misleading name makes this hand-off harder to follow.

I'm renaming the local to getGiftMenu, which matches its type and sits well next to getGiftPrfb and getGiftClone. It is a local variable with two uses in one block, so nothing outside the method can refer to it and no other file needs to change. Any other createRoom names elsewhere in the project are worth a look, but they are out of scope here. The Init arguments and their order stay the same, so no new test is needed. A compile and a quick check that the gift menu still opens with the right medal is enough.